Spinning debris drifts sideways while it falls. Its image both spins and moves vertically, so once it has rotated, the height motion follows the tilted local axis and carries the image off the landing spot. Debris should rise and fall straight above where it lands, whatever its spin, so bounces and landings line up with the ground.

In the update, the root moves only along X, and the child 图像 carries the height via Translate with Y速度. 图像 is also rotated by R速度 every frame. Translate defaults to self space, so after any spin the "up" vector is tilted and the image slides sideways relative to the root. The test helper currently hides this by running one frame and then zeroing R速度, with a comment saying the spin is stopped so the image falls straight. The fix is to pass Space.World to the height Translate so the vertical motion ignores the child's rotation. The rotation keeps its own effect on how the sprite looks.

The alternative of not rotating the image, or rotating a separate child, would change the visuals. This fix is one argument. The helper no longer needs to freeze the spin. The test should let the debris run a while with its natural spin and then check that the image's world x still matches the root's x, before the existing bounce, sorting and fade checks.